The pattern data types (rows, control data, clamp instructions, border positions, tables, machine and version data) now live under the Phx.Components.Data namespace, not Lanvemex.Components.Data. The clamp processing unit in the Technic layer still refers to the old namespace, so it no longer builds against the data library. Point its references at the new namespace so the solution compiles again. Clamp and border behaviour must stay exactly as it is, because carrier clamp and opening decisions feed the generated knitting program.

ProcessUnitClamp.ComputePreset walks the carriers of a row and works out clamp, opening and border settings. For carriers not yet seen, it looks ahead to the next row that uses the same carrier key and copies that row's ClampOpenInstruction or ClampInstruction, together with ClampOpenOffsetRows, into the current row's Ycs control data. After that, unless the preset is auto, transparent, or has no clamp, no opening and no border position, it applies the preset's own settings. It records "knits already" and "knits soon" conflicts as pin positions, queues forced openings inside the float-and-lock range, and sets BorderPos or BorderPosOffsetNeedle. None of this logic needs to change.

The problem is only in naming. Every data type here is reached through a Lanvemex.Components.Data prefix: the using directives for Data, PatternData.Machine, State, Tables, Variables, SharedData and Version, and the fully qualified names inside ComputePreset such as IRowData, IControlDataYcPreset, IControlDataYcsRw, ControlDataKind, IStateDataBase and IControlDataEnums.YCBorderPos. Those types are now declared under Phx.Components.Data, so the old prefixes no longer resolve. The Framework and Framework.Form usings, and the Lanvemex.Components.Technic namespace of this class, stay as they are. Only the data namespace has moved.

I am going to rewrite each Lanvemex.Components.Data prefix as Phx.Components.Data and keep the fully qualified form in the method body. I could instead strip the qualifiers and rely on the using directives, which would make the method much shorter. But the method already qualifies these names even though the matching usings are present. That suggests the short names may clash with something else in scope, perhaps in the Framework namespaces. I can't prove that without checking, so dropping the qualifiers could create ambiguities I would have to track down one by one. A direct one-to-one prefix swap keeps the meaning of each reference unchanged and is easy to review. Unqualified uses such as ClampInstruction.ClampNo, ClampOff and ClampYcHalf will resolve through the updated using for PatternData.State.

There is one subtlety in name lookup. Because this class sits inside Lanvemex.Components.Technic, a partially qualified reference like Data.PatternData... would still bind relative to Lanvemex.Components and break quietly. A sibling file has exactly such a reference in the RasterViews helpers, written for TakeDownMain.ATorArb, and it is being rewritten to the full Phx path. So I will use full Phx.Components.Data paths everywhere here too, including the tuple element types in the pin position lists and the casts passed to row.Set.

ProcessUnitClamp is a partial class. Its other parts, and the rest of the Technic project (CreateSintral and the other processing units), need the same treatment, along with the view model factory code that switches on ClampInstruction with global:: prefixes. I will still need to search the whole solution for any leftover Lanvemex.Components.Data text, including global:: forms and any reflection or serialization strings that embed type names. Those would compile but fail at runtime, so they need a separate look.

For verification, the main check is that the Technic project and its dependents build cleanly. Existing tests on clamp processing should pass unchanged. If coverage exists or can be added cheaply, a test should pin down a few things: that a carrier first seen on a no-clamp row takes the next preset's opening instruction over its clamp instruction, with the offset taken from ClampOpenOffsetRows in both branches; that a ClampYcHalf preset inside the float-and-lock range queues the forced opening; and that Border and BorderWithOffset set the carrier fields as before. Those would show the rename left behaviour untouched.